Opening the LCPT tab is unreliable. The rendezvous handshake we send to the panel bridge carries no id, yet we only accept a reply whose id is "req_rendezvous_select", so a correctly behaving bridge cannot satisfy us. When LCPT is not installed, the tab does not show a clear "not installed" message. A bridge that never answers can leave the tab hanging. Panel frames that arrive right after the handshake may also be lost. The tab should connect cleanly, report a missing install plainly, and never stall or lose messages.

Right now `ConnectAsync` calls `discover()` and uses the result as-is. It sends `selectRendezvous` with a null id through `LcptPanelProtocol.WriteAsync` on `owned.StandardInput`. It then waits in `ReadResponseAsync` on `owned.StandardOutput` for a reply with id "req_rendezvous_select". Since we never send that id, the match cannot succeed against a well-behaved bridge. There are other weak points too. Discovery probably yields nothing when LCPT is absent, so we should fail with a clear `host_install_required` error rather than crash on a missing registration. The handshake reads through the process's `StreamReader`, which can buffer bytes past the first line. Anything the bridge sends right after the handshake could then sit in that reader and never reach whoever reads the connection later. Finally, nothing bounds how long we wait for the reply.

I'll build one channel over the raw `BaseStream` of stdout and stdin before the handshake and use it for the whole life of the connection. No reader can then read ahead of the handshake line, and the same object carries panel traffic afterward. The handshake becomes a single exchange with a 150-second timeout. The request gets the id "req_rendezvous_select". It is framed by a new `LcptPanelProtocol.Frame` in snake_case, and the reply is parsed by `LcptPanelProtocol.Response` under the same strict deserialization rules as panel replies. That check rejects a wrong id, and it rejects a reply where ok, result and error disagree. I could instead keep `WriteAsync`/`ReadResponseAsync` and just fix the id, but that leaves both the buffering hazard and the missing timeout in place. `discover` becomes nullable and falls back to `LcptInstallationDiscovery.ReadRegistration`, so tests can pass null or a stub that returns no registration.

The connection no longer wraps an `LcptPanelProcess`. It takes the channel plus the `Stop` delegate, so `LcptPanelConnection`'s constructor and every caller that used the protocol view or installation id from it need updating. On both failure paths, cancellation and general exceptions, I dispose the channel before `Stop()` so the streams are released first. The existing post-handshake checks stay in place: a not-ok response or null result, and a `RendezvousKey` mismatch.

Tests should cover several cases. A discover that returns null should give `host_install_required`. The written handshake line should carry the expected id and snake_case fields. A reply with a different id, or with both result and error, should be rejected. A frame the bridge sends immediately after the handshake should still be readable through the returned connection. A silent bridge should time out or honour cancellation, and the child process should be stopped in each failure case.